The date comparison modes passed to the DateHelper comparisons have overlapping, unclear names (SecondPrecise, DateTime, Date, Strict), so callers cannot tell whether the time of day counts. The enum should come down to two clearly named modes, a date-only one and a date-and-time one, with every caller moved over.

In this file, two places compare save dates with SecondPrecise. The first drops a previous treatment that is not real when it was saved strictly earlier than the current one. The second lets a protocol replace a breeder health treatment's stored data, such as HealthProtocolId, when the protocol was saved strictly later. Both want the full timestamp, so they belong under the date-and-time mode. Elsewhere, DateTime also moves to DateAndTime, and Date and Strict both move to DateOnly.

The risk is precision. If SecondPrecise cut values down to whole seconds while DateTime compared exact ticks, then two save dates within the same second would now be ordered, and a treatment could be dropped or overwritten where before it was kept. I still need to check in DateHelper how each old mode actually compared, and whether Strict really matched Date, before I merge them. Equal values stay unaffected, because IsLessThan and IsGreaterThan are strict. Tests should cover save dates that differ by less than a second, by whole seconds, and not at all, and they should pin down which treatment survives and which HealthProtocolId is kept.